Once a knight wears a sword, the Information tab in the Generals' Quarters lists that sword. Tapping the sword's forge button should open the strengthen page for it, and today it does not. Players should be able to strengthen a worn arm from there just as they can elsewhere. Using a hammer should raise the sword a level, use up the hammer, and be saved by the server. The end-to-end test of equipping a knight stops once the sword is worn and still prints debugging output. It should also cover this forge path.

The equip test opens the Generals' Quarters with a sword no knight wears. It drags the sword from the weapons list onto the knight and waits until `sword.KnightID == 1`. Then it ends. It also contains leftover `Console.WriteLine` calls that dump drawn texts and destination sizes. The test never checks that the server has saved the change. It never looks at the Information tab, and it never uses the forge button that `KnightInfoEquipItem` draws on each equipment row.

That forge path is where the fault probably is. In the `KnightInfoEquipItem` branch that handles this visit source, the code puts `currentarm` and `arms` into a hashtable for the menu it opens. `arms` is whatever `array` is there, which looks like a dynamic list rather than an `Arm[]`. The arm menu probably expects an `Arm[]` and indexes it with `currentarm`, so the page fails to open or gets the wrong kind of data. The fix is to convert the list to a builtin `Arm` array at the point where the hashtable is filled. That keeps the arm menu's contract as it is. The alternative is to make the arm menu accept either shape. That would put the type handling in every caller's target instead of in the one caller that breaks it. I still need to check the `BlackSmith` branch to confirm it already passes the right type.

The comment above `currentarm` says that an arm not found gets an index equal to the array length. The converted array must keep the same order and length, or that index no longer points at the worn sword. The conversion does not reorder anything, so the index stays valid.

The test grows to cover the whole flow. After clicking Equip, it waits for the top menu to be a `GearMenu` and sees "Equipment" before it reads any rects, instead of a bare `Ready`. After the drag, it waits until the server's state file shows arm 501 with knight 1. The server may still be writing that file, so reading it has to tolerate a partial file and return nothing rather than throw. A small helper in the test class can parse the file and return null on any failure. The setup also gives the player a hammer item, `i3201`, so there is something to strengthen with.

Next the test clicks Information and sees "Iron Sword". It checks that "No shield worn" is drawn for the empty slot. It then taps the row's `reinforceBtn` at its absolute centre and waits for the top menu to be an `ArmMenu`. "Next level:1" confirms the page opened on this sword. On the strengthen tab, the hammer is the row after the no-hammer one, so the test uses index 1 of `strengthenItemsView`. It taps that twice with a few frames between taps, probably once to select and once to use, then waits for "Strengthened!".

The assertions should pin down every layer. `sword.SkillLevel` is 1, the page now reads "Next level:2", and `MyItems` reports zero of item 3201. The server state records `cl` of 1 for arm 501. Without the conversion fix, the step waiting for `ArmMenu` should fail, which makes this test a regression guard for the forge button. The debug prints go, since the test now asserts what they only displayed.